The voice test class carries two standalone checks: an OCB2 crypt vector/tamper test and a single-client frequency-switch test. They are to be dropped from this class, which should keep only its remaining scenarios. Their coverage should either live elsewhere or be deliberately given up, so the suite stays focused and free of duplicated or misplaced tests.

Today `Crypt_ReproducesTheOcb2Vectors_AndRefusesATamperedPacket` asserts that `MumbleCrypt.SelfTest()` returns null. It then encrypts 20 zero bytes with a zero key, flips one bit and expects `Decrypt` to fail. `Voice_SyncsAndSwitchesByFrequency` connects as "VTEST_A", checks `Ready`, a positive `Session` and the "Root" channel, and asserts that `SwitchToFreq("119.700")` lands in "ZSAM_APP 119.700" while "121.500" is refused. The crypt test is a pure unit check, and the frequency test exercises one client. Both are probably better placed elsewhere or already covered by the multi-device voice scenarios, so I am removing them rather than rewriting them.

The removal is just the two `[Fact]` methods. The helpers the rest of the class relies on stay, including the 880 Hz tone detector above and `HoldName` below. I still need to confirm that `Connect` and the crypt self-test are exercised somewhere else. If they are not, coverage of the OCB2 vectors, tamper rejection and unknown-frequency refusal disappears with this change, and I should decide consciously whether that loss is acceptable.